The user record's hand-built JSON is malformed. The "8ballsArray" section emits each ball as a "ball_id" : value pair with a trailing comma inside square brackets, and nothing separates the array from whatever follows it, so parsers reject it. Separately, parsing reads serial_id, having_coin and take_money as 32-bit ints, which can truncate large values. The record should round-trip cleanly.

The serializer builds bArrayStr by hand. Inside the brackets it writes each entry of haveBalls as "ball_id" : N followed by a comma, including the last one. Key/value pairs are not legal inside a JSON array, and neither is a trailing comma. The closing bracket also has no comma after it, so any field appended to json after the array probably runs straight into it. My fix writes each ball id as a bare value, puts a comma after every entry except the last (i < haveBalls.Count-1), and adds a comma after the closing bracket. I need to check what comes after this block, and whether it only runs when haveBalls is non-empty, so the trailing comma never lands before a closing brace.

In ParseJsonRecord, serial_id, having_coin and take_money are read with AsInt. I'll switch them to AsLong so large serials and coin or money amounts are not cut off. That assumes serialID, havingCoin and takeMoney are long fields, which I should confirm. A test should round-trip a record with several balls and a coin value above the int range.